In the life list menu, selecting several birds quickly can leave the wrong photo on screen. A photo load started for an earlier bird can finish last and replace the photo of the bird now selected. Only the current selection's photo should ever appear.

At present, HandleBirdSelected updates birdDisplayElement right away and then calls StartCoroutine(PhotoLoadRoutine(birdDefinition)) without keeping the handle. Every selection adds another load that runs alongside the earlier ones. Whichever finishes last decides the photo, and that can be a bird the user has already left. I plan to store the running coroutine in a field. On each selection I stop the previous coroutine if one exists, then start the new load and keep its handle. That is simpler than adding a check for "is this still the selected bird" inside PhotoLoadRoutine, and it also stops the stale work.

Edge cases matter here. The first selection has nothing to stop, which the null check handles. StopCoroutine on a routine that has already finished should be harmless, though I still need to confirm this in Unity. If the menu's GameObject is deactivated, Unity already stops its coroutines, so a stale handle is fine. It is worth checking whether PhotoLoadRoutine holds anything that needs releasing when it is interrupted partway. A test should select bird A and then bird B before A's load completes, and confirm that B's photo is the one left displayed.